The employee compensation package view model keeps a field that holds the id of the deduction, bank or benefit row that was selected before a save, reload or add. The field is named `_holdPreviousSelectedInt`, which describes its type rather than what it holds. Everywhere it is used, it is compared against `PrDedsId`, `PrBanksId` or `PRBenefitsId`. The name should say that it holds a row id, so the restore-selection logic reads clearly. Behaviour must not change: selection restore, fallbacks and clearing should work exactly as they do now.

The view model `EmpCompPackageViewModel` is split across several partial files. They all share one `int?` field, declared next to `_holdPreviousRecord`. Before a reload, the code captures the selected row's id into this field. For tab 0 that is the deduction id, for tab 1 the bank id, and for tab 2 the benefit id. If an add was in progress, it takes the last new record's id. Any other tab value keeps the previously held value. After the reload, the code finds the row again by that id. If it is not found, it falls back to the first row. When `IsFiltered` is set and nothing was selected, it picks the first row with status "A". Finally the field is set back to null.

Apart from that reload path, the field is written when an add starts on each tab, so a cancel can return to the old row. The cancel path restores from it and nulls it. Three small predicates, `PrDedBySelectedRecord`, `PrBankBySelectedRecord` and `PrBenefitBySelectedRecord`, compare against it. In every place, the value is a primary-key id, never a generic integer. The suffix "Int" tells the reader nothing the `int?` declaration does not already say. It hides the one fact that matters: this is an id, and it is matched against whichever id column belongs to the active tab. That is the whole problem. It is a naming issue, not a behavioural one.

I considered splitting the field into three typed fields, one per tab. That would model the data more precisely. But it would change the control flow in the switch, including the fall-through arm that keeps the previous value, and it would add state to keep in sync. That is a real behavioural change, and it is out of scope for a clarity fix. A plain rename to `_holdPreviousSelectedId` keeps the single shared slot and every existing expression, and it fixes what readers trip over.

Because the field is private but used across partial class files, the rename has to reach every partial at once. Otherwise the build breaks. That covers the declaration, the reload switch and its three restore cases, the reset to null, the three add cases, the cancel restore and its reset, and the three predicates. I will search the whole project for the old identifier afterwards, to confirm nothing else refers to it. That includes comments, or any reflection or string-based lookup, though the latter seems unlikely for a private field. The existing comments already speak of "the held id", so they fit the new name without edits.

There are no new edge cases. The null handling stays the same: a null held id matches nothing, so the first-row fallback still applies. The field type stays `int?`. The comparisons against `PrDedsId`, `PrBanksId` and `PRBenefitsId` are unchanged. The wildcard arm that keeps the held value still does so.

Since the change is a rename only, the main check is that the project compiles. Any existing tests around selection restore should pass untouched. If coverage is thin, a useful test saves or reloads while a non-first row is selected on each tab and asserts that same row is reselected. Another removes that row and asserts the first row is chosen. A third starts an add and cancels it, then asserts the previous selection returns and the held id is null afterwards.